The local names in the two CombineDataTable overloads mislead anyone reading them. The DataSet built from the list of tables is called "query" though it runs no query. The first table, which receives every merge and is returned, is called "min" though nothing is a minimum. Readers of this merge helper should be able to see at a glance what each variable holds. Behaviour must stay exactly as it is today.

In the list overload, a fresh DataSet is named query. Every table from dts is added to it, and it is passed on to the DataSet overload. That overload takes ds.Tables[0] into a variable named min. It builds a primary key from the indexes in pkIndex that are within min's column count and sets the same kind of key on each later table. Each later table is merged into min with preserveChanges false and MissingSchemaAction.Add, and min is returned. Neither name says what the variable is. "query" hints at a database call, and "min" hints at some comparison or smallest table, when it is simply the first table and the merge target. The comments already say the first table is changed in place and returned. The names should say the same.

I will rename query to ds, which matches the parameter name in the second overload. I will rename min to target, because it is where everything is merged. This is a rename of locals only. Method signatures, the order of adds and merges, the key handling and the existing comments all stay as they are. Callers and public API are unaffected. The existing edge cases stay as they are: a table already owned by another DataSet still makes the list overload throw, and the first table is still mutated. The local scope means no other references need updating. Existing tests that check merged rows, overwritten key matches and added columns should pass unchanged.